The main menu has no way for a player to switch to Korean. Korean is only reachable by setting the game controller's korean flag directly in code. A Korean option is wanted in the Options panel that players can tap, so that the menu texts and font sizes switch to Korean.

At the moment the menu test turns Korean on by writing GameController.instance.korean = true. It then opens Skins, goes Back, and checks the Korean number text, the "사용하기" use text and its font size of 45. That only shows the language tables work. It does not show that a player can reach them. I am adding a Korean toggle to the options panel in the scene builder. It starts from Controller.korean, guarded for a null Controller, and writes back on change. This reuses the existing flag instead of adding a second language setting that would have to be kept in sync.

The test should go through the UI the way a user would: click Options, click Korean, then click Skins. While the skins panel is open, it should assert that the skin name is already Korean ("SkinName: 쥐"). That proves the toggle takes effect immediately, not only after the panel is rebuilt. After that, Back should still give the Korean number text, the use text and its size. The test name should say it is the toggle being exercised.